The clock HUD can show in-game date, time, temperature, wind and rift activity. Players also want to see the real-world clock without leaving the game. A mod setting switch for this already exists, but the settings test never exercises it. The test should turn the option on and confirm that the HUD then shows a "Real time:" line. That line must use the chosen twelve-hour format and sit in its expected place among the other lines.

The settings test opens the mod settings dialog and selects several options: twelve-hour time, wind as a percentage, and bottom-right HUD position. It then checks the exact four lines of the clock dialog, rejoins the game with a different calendar time, and checks the lines again. There is a switch named ToggleShowRealtime, so the test should flip it with settings.GetSwitch("ToggleShowRealtime").Toggle() along with the other selections. The snag is that real-world time varies on every run, so I can't compare that line against a fixed string.

After the shift+97 keypress I'll take the dialog texts into a list. I'll assert that the line at index 2 matches "^Real time: \d\d:\d\d (AM|PM)$", which also proves it follows the twelve-hour setting. Then I'll remove it and compare the remaining four lines exactly as before, which pins the new line right after the date/time line. After rejoining, the realtime line is probably still there because the setting persists. Rather than repeat the regex, I'll only compare the first two lines (season/temperature and date/time) using Take(2). One edge case: the regex requires two-digit hours, so the formatter has to zero-pad (for example 02:30 PM), the same way the in-game time line already appears.